Tests that check outgoing mail, such as emailing a report as a PDF or sending a composed message, each start a Python SMTP process by hand, sleep for a fixed delay, kill the process and read its output. This is copied code and depends on timing. I want these tests to use one shared way to capture sent mail, so they stay short and reliable.

Right now each mail test picks a port with AltrixSession.FreePort, writes it into AltrixContext.Current.Config.SMTPPort and starts /usr/bin/python3 -m aiosmtpd on 127.0.0.1 with stdout redirected. It then sleeps 1500 ms and hopes the server is listening, runs the action, kills the process in a finally block and reads everything from StandardOutput. The fixed sleep is a guess. Killing the process and reading its output are mixed in with each test's own UI cleanup. I'll move all of it into one helper, AltrixSession.MailSentBy, that takes a delegate, runs it against a capture server and returns the received text as a string. The tests then only assert on that string.

In the report test, the finally block that calls Documents.CloseAll has to stay inside the delegate, so the documents still close if the action throws. The assertions move outside, onto the returned value. The mail-view test loses its own try/finally around the server. Both files stop using System.Diagnostics. The helper must still set SMTPPort and wait until the server is ready rather than sleeping. It must also shut the server down and return its output when the delegate throws. That behaviour is what a test of the helper should pin down.